The comment above the player's fire-timing loop describes the steps in the wrong order. It says the loop waits to reach the fire point and then fires, but the code does something else. The comment should describe the real sequence so nobody "fixes" working timing code based on it.

The first inner loop yields frames while Skel's track 0 TrackTime modulo attackAnimDuration is at or beyond FireRateCorrectionTime minus 0.020833334 (the 1/48 s lead). So it waits until the animation loop wraps to a time before the fire point. It does not wait until the fire point is reached, which is what the current comment claims. From the intended design, the coroutine then probably starts Fire, Fire waits for the fire point itself, and a later wait holds until the track passes that point. Before I commit to that wording I still need to read Fire and the code after this loop to confirm it.

This is a comment-only fix. The condition, the threshold and the frameWait yield all stay the same, so runtime behaviour does not change. I am keeping the existing details, FireRateCorrectionFrame at 30 fps and the 1/48 s lead, because the threshold arithmetic still matches them. I am only correcting the order of the steps. No test is needed because nothing executable changes.